The check that decides whether a note fits inside a box collider gives wrong answers when the collider's centre is offset from its transform in x or y. Notes that lie inside the box are rejected, and notes that lie outside can pass. The check should follow the real box position, whatever its centre offset.

Right now every note corner is shifted by `bounds.center + transformedPosition` and then tested with `bounds.Contains`. `bounds` is already built around `boxCollider.center`, so the box offset is applied twice: once through the Bounds and once through the corners. When the centre is zero this makes no difference, which probably explains why the bug goes unnoticed. Any x or y offset, though, moves the corners by that same amount and skews the result. `transformedPosition` is presumably already the note's position in the collider's local space, so it alone should place the corners in x and y.

Z is a different case. Only the x/y fit matters, but `Contains` also tests z. So I still add the box centre's z to the position, which probably keeps the corners inside the box's depth range. I do this by changing `transformedPosition.z` once and then adding the adjusted position to each corner, and I update the comment to explain why z is handled on its own. A test should use a collider with a non-zero x/y centre and check that a note inside the offset box fits and one outside it does not. It should also check that results for a zero-centre collider stay the same.